In the menu, the stage select page is an empty page that can only be backed out of, and the daily challenges link on the More page goes nowhere. Players can't pick a stage of a stunt or a class of car, and can't start one of their active goals from the challenges list. The stage select page should list each stage with its trophy, lock stages that need a race permit the player doesn't have, and offer the car class choice. The challenges page should list the active goals and start whichever one is touched.

The menu scene builder creates the pages and wires their renderers and links. Today it makes a stage select page but gives it nothing to draw with. Goals is one of the pages it can't build, so the More page's goals link is left empty, and the summary says so. Now that the stage select page builds stage buttons, a heading and trophy pictures, and the new goals page builds a title and a button per goal, both need the blend renderer and the stencil font renderer. The stage select page also needs a car class popup. I create that popup with Scenes.Popup, using the blend renderer, and give it the stencil renderer for its text, the same way the other popups here are made. I then create the goals page alongside the other pages, assign it to more.m_GoalsMenuPage, and change the summary so that only the store link stays empty.

I wire the renderers before Start runs, because both pages build controls in Start, and the goals page builds its goal buttons in Enable. Tests should check several things. Quick play now actually shows the car class popup and clears the auto-open flag. Picking a stage and a class loads the right level with the right stunt, challenge and car. A won stage shows its trophy and is locked when it needs a permit and the player has none. A forbidden class keeps the player in the menu. Touching a goal starts that goal's level with its selections.